Relative times on notes always read as past ("… ago"), even when the timestamp is in the future, so upcoming dates are misleading. Future times should use the matching "from now" wording for each size bucket, while past times keep their current wording.

Right now `Convert` takes `Math.Abs` of the minutes between now and the value. That loses the sign. It then picks the first matching entry in `Buckets` and always looks up "DateTimeToAgeConverter." plus the bucket's `Item2`, which is the "Ago" key. Bucket selection is correct for both directions. Only the key choice ignores the direction. I'll keep the signed minute count, still use its absolute value for choosing the bucket and for the formatted number, and switch the key when the sign is negative.

Deriving the "From" key by replacing "Ago" keeps the bucket table unchanged. That probably assumes every `Item2` ends in "Ago". The one-month resource key is spelled "OneMonthForm", and the other age converter uses that same key, so I map it explicitly rather than rename the resource everywhere. Zero minutes counts as past.

That other converter has its own bug. It makes the span positive and then tests `span.TotalMinutes < 0`, so it never picks a "From" key. It needs the sign captured before the span is negated.

Tests should cover:
- a future time in each bucket, giving the right "From" text;
- a one-month future time, resolving to "OneMonthForm";
- past output staying unchanged;
- the inclusive one-minute boundary in both directions.